The player code chooses visual effects and fade levels with bare numbers. It passes literals such as 15, 7, 16, 17, 18 and 19 as effect types, and it reads the global fade array at index 2. Nobody can tell which effect is the gun flash, the shield or the hit flash without looking up the effect manager. It is also easy to pick the wrong slot when adding a new power-up or HUD element. Every one of these call sites should say by name which effect or fade stage it means. Nothing should change in what players see.

Today this class spawns effects with literal type IDs. When the player fires it passes 15 for what the comment calls bullet smoke, and it passes 7 for the low-alpha dust trail. The hit flash uses 16, stored in iOuchIndex. The three power-ups use 17, 18 and 19, stored in iShieldIndex, iBPowerIndex and iBSpeedIndex. The drawing code builds several colours with alpha read from Program.game.fAlpha[2]. These are the gamertag, the main and dark colours, the shadow colour and both health bar colours. None of these numbers explains itself, and the same numbers are repeated in the alien, effect, bullet and game state classes.

The cause is that effect types and fade stages were never given names. The effect manager switches on the same raw IDs. For example, it gives type 9 a random size and moves type 21 with the scroll. A reader has to cross-reference by hand. I want the player code to refer to effect IDs through named constants on cEffectManager, and to fade slots through named constants on Game1. Index 2 of fAlpha is the third fade stage, and index 0, used elsewhere, is the first.

I considered using an enum for effect types. The effect manager's CreateAndPlaceEffect takes an int, and its switch statements and Effect[] bookkeeping are written against ints. An enum would need casts at every call and case label. Const ints on the manager can be used directly as case labels, keep the method signatures unchanged, and need no conversion. The same reasoning applies to the fade slots. fAlpha is indexed by int, so const ints on Game1 drop straight into the indexer.

The central constraint is that each constant must equal the literal it replaces. The gun flash must stay 15, the dust trail 7, the hit flash 16, the shield 17, bullet power 18, bullet speed 19, and the third fade stage 2. If any value is off, a power-up shows the wrong sprite or a HUD element fades on the wrong schedule. Nothing fails loudly when that happens. I also want to keep the surrounding logic untouched. That includes the fBaseAlpha of 0.2 on the dust effect, the deactivation of the previous shield, power or speed effect before a new one is created, the 600-frame timers, and the * 1.0f on the shadow colour. This is a renaming pass, not a behaviour change.

Other places need the same treatment so the names are used consistently. The alien code should name its move types and the effects it spawns: teleport, twinkle and black smoke. The effect code's own switch cases should use the same names. The game state HUD should use the first and third fade stages. The bullet code should replace the 1280 screen width and the 32 by 16 bullet size. Doing these together avoids one file saying EFFECTS_SHIELD while another still says 17 for the same thing.

A test should pin down the numeric values of the new constants against the old literals, since that mapping is the whole contract. Beyond that, a check could confirm a few things. Firing still creates an effect of the same type ID as before. Picking up each power-up stores an effect of the expected type in the matching index field. Taking a hit still records the hit-flash type in iOuchIndex. Colours drawn for the HUD should still take their alpha from fAlpha slot 2.